The game's rendering code still uses XNA 3.x graphics calls: BasicEffect built with a null effect pool, and explicit effect Begin/End. These no longer compile against XNA 4.0. Port the line-projectile drawing so it builds and renders the same way under the 4.0 API.

Right now the line projectile creates its BasicEffect by passing the device and a null effect pool. When it renders, it sets World/View/Projection, brackets RelativityGame.RenderSquare with effect.Begin() and effect.End(), and then calls UnSetAlpha. In XNA 4.0 the pool parameter and Begin/End are gone, so this file won't build. I'll use the single-argument BasicEffect constructor and drop the Begin/End pair. That only works if RenderSquare applies the effect's passes itself. The new RelativityGame render helpers are documented as applying the passes and setting the device states they need, so that fits. I could apply the passes at each call site instead, but that would duplicate the same loop across the other objects already being ported the same way.

The texture, lighting and view setup in the load method stays as it is. The alpha set/unset around the draw also stays, but SetAlpha and UnSetAlpha in RelativityGame probably need checking to confirm they now save and restore BlendState rather than render states. To test, the project should build, and a fired laser should still appear translucent and correctly placed while the blend state afterwards matches what it was before.